The car park layout code is full of redundant casts. Call sites wrap List<LayPt> arguments in (IList<LayPt>) before passing them to frame conversions or spatial lookups, wrap the results again, and cast string elements to string. These casts add noise, make the geometry code harder to read, and hide which overload is actually chosen. I want them cleaned out with no change in behaviour, so the call sites read plainly and future edits are less error-prone.

In this file, three call sites cast their argument to IList<LayPt> before calling a frame method. Two are frame.ToFrame over the polygons in L.Extra and c.RingIslands. The third is L.Frame.ToWorld over L.MergeLines. The elements are typed as List<LayPt>, and List<T> already implements IList<T>, so the cast only chooses an overload the compiler should probably reach on its own. Related call sites elsewhere show the same pattern: F.ToWorld over bend parts and strips, with an extra cast on the result, a Near(box) call, and a string-array lookup cast to string. My plan is to drop the casts and let overload resolution work. I am not adding wrapper methods, because that would only move the noise somewhere else.

The risk is overload selection. If ToFrame or ToWorld had both a List<LayPt> overload and an IList<LayPt> overload that behaved differently, removing the cast would quietly switch which one runs. I need to check those signatures, and also Near, before I trust this. Near is the main worry, since it is called from inside another Near method. The uncast results also have to fit what the callers expect: Grid.Add for taken and ringIsl, the List<List<LayPt>> fallback in the lines ternary, and the IList lists in the other files. A test should check that taken, ringIsl and lines come out identical before and after the change for a layout that has extras, ring islands and merge lines, and that the build has no ambiguity errors.